The core API carries some awkward leftovers. The EmailRulesAutomation constructor forces callers to pass the config manager and Rabbit manager with `ref` for no reason, and the database manager's non-query method has a clumsy name. Callers, including the test fixture, should be able to use a plain, conventional API.

Right now the EmailRulesAutomation constructor takes ConfigManager and RabbitManager by `ref`. It only copies them into fields, and both are reference types, so `ref` adds nothing. It also makes the test fixture and the service startup pass fields with `ref`, and that rules out passing a property or an expression. The DatabaseManager method ExecuteNonQueryMethods just forwards to connImpl.ExecuteNonQuery. Renaming it to ExecuteNonQuery lines it up with the underlying call and with ExecuteQuery.

Dropping `ref` doesn't change what happens at runtime, because the callee never reassigns the arguments. Every call site has to change together. In this test file that means the fixture's construction of EmailRulesAutomation and the Execute helper's call into the database manager. In core it means the service singleton setup and the update of the last-execution property. While I'm in there I'll tidy a few other things: the unused MySql and SqlClient usings in the manager and provider files, and the casing of the sqlEngine parameter. The existing tests only need to compile and pass as they do today, and any other callers of the old name still need a look.